Test files each carry their own copy of a helper that taps the map move buttons with half-second waits. The copies differ in signature and in whether they return output. A seeded game also needs every test to set and then clear the UNITY_SEED environment variable by hand in a try/finally. Tests should be able to ask the session for a seeded game and a walk along a path directly, with one shared behaviour.

At present HostSession's constructor only decides whether a server runs. Engine.Reset reads its settings from the environment, so a test that wants repeatable random numbers has to set UNITY_SEED before building the session and clear it in a finally, as the chest-gift test does across its loop of seeds. I want to add an optional seed to the constructor and set the variable just around Engine.Reset. Clearing it right after Reset means a seed cannot leak into a later session, even if the caller forgets. When the seed is null, the variable is set to null, so an unseeded session also removes any stale value. That matches how the constructor already handles WWW_HOST.

Walking is copied three ways: a params string array, a direction-plus-count form, and a variant that returns the concatenated output, which a battle test needs to check the curse dialog text. One method on the session replaces all three. It takes a compact path string of L/R/U/D and optionally a wait, which defaults to 0.5 seconds. It returns what the taps printed. I format the wait with the invariant culture so a comma locale does not break the "wait" command. Any character other than L, R or U maps to Down, which is acceptable for test code. The callers in the service, battle and town test files switch to the new method and drop their local helpers. Those tests should still pass with the same paths.